The split-up MainViewModel files carry leftover using directives for namespaces they no longer use, and the header's Title and VersionText are recomputed on every read. The view model should compile cleanly, with the header texts fixed once per instance.

Right now Title is an expression-bodied property that returns a constant string. VersionText re-evaluates RuntimeEnvironment.IsCustomerR5Build on every get. On the customer R5 build it also reads the assembly version through reflection, falling back to AppInfo.Version when that is null. Both texts are fixed for the life of the process. So I make them auto-properties with a private setter and the same initial values. The R5 assembly-or-fallback rule and the "same in both languages" title stay as they are, just evaluated once when the instance is created. A private setter probably also gives the other partial files a place to assign the text. But a set would not raise a change notification unless OnPropertyChanged is called there too, so any future writer has to handle that.

In this file, evvoVel.Commands and evvoVel.Scanning are not referenced, so those using directives go. In the sibling partial files I drop the same kind of unused imports and the dead IsMyScenesPath helper. The import code now checks CalneRelImportStatus.Success, so every comparison has to agree with that enum member name. I should also confirm that the new partial files build against the trimmed imports. A test should pin that VersionText equals AppInfo.Version on a non-R5 build, and that Title keeps its fixed text.